The economiser test only checks the inline ESCOA draft-loss behaviour for solid fins: draft loss must grow when the longitudinal pitch Sl grows. Serrated fins follow the same ESCOA correlation, so that case should be checked too. A regression that only affects serrated fins would pass unnoticed today. The test should confirm that increasing Sl raises draft loss for both fin types.

Right now the test reads Out1.Econ.DraftLoss, multiplies Out1.Econ.Sl by 1.5, reruns Out1.Econ.Run(), asserts the new draft loss is larger, and then divides Sl back. It never sets Out1.Input.FinType, so whichever fin type the form data loads with is the one tested. The comment says this is solid fins. The serrated branch of the ESCOA pressure-drop calculation goes untested. I can't tell from here whether Econ picks up a FinType change on Run without going through the form, so I should check that before relying on it.

I'll loop over "SERRATED" and "SOLID". For each one I set Out1.Input.FinType, run once to get a baseline, scale Sl, run again, assert, and restore Sl. Taking the baseline inside the loop matters because the earlier draft loss belongs to the previous fin type. I put SOLID last so the form probably ends up in the state it started in, since the redesign steps and the TubeOD assertion come after this. I'm inferring that from the old comment, and it still needs a look. I'll keep the restore of Sl inside the loop so the second iteration and the later checks see the original pitch.